When the C3 update runs without asking the user, running copies of the main program that could block the update are not handled. The update should close any copy of pelnodexMain running from its own install folder first. It should leave alone copies running from other folders, so other installations keep working.

The C3 path runs the update silently. It writes Report.txt and starts pelnodexMain.exe again afterwards, but probably does nothing about a copy of the main program that is still running. A running executable can hold the file and block the update, so those processes have to be closed first. The obvious shortcut is to kill every process with that name. That is wrong, because several installations can sit side by side, and only a process whose executable lives in the folder being updated belongs to this update. So the C3 logic, which is in another file that still needs a look, has to compare each process's full executable path against the target directory rather than just the process name.

The test needs to pin down both halves. I set up two run folders and copy /bin/sleep into each as pelnodexMain, started with an argument of 300 so they keep running. After C3 runs, the first process must have exited and the second must still be alive, and the test then kills the survivor. The existing checks stay: no "msg" in the log, the report file present, and exactly one restart of the main program. The test name should also say that it covers same-folder closing.